The save/load code and the level-select menu are full of throwaway allocations and needless temporaries: objects are built and then overwritten at once, and variables are declared null and assigned a line later. This makes the code harder to read and does pointless work each frame. Tidy these spots up so each value is simply declared where it gets its real value, with no change in behaviour.

In PlayerSave.Save, a local `data` only aliases `this` before being handed to the BinaryFormatter. I can pass `this` to Serialize directly. In Load, `data` starts as `new PlayerSave()`, which the comment itself admits is thrown away once deserialization assigns the real object. I'll declare it without an initializer. The compiler's definite-assignment check has to accept that, so the cast from Deserialize must assign it on every path before return. That still needs a look further down in Load. In VersionDeserializationBinder.BindToType, `typeToDeserialize` is set to null and assigned a few lines later, so I'll merge the two into one declaration. The allowedTypes check and the null check behave exactly as before.

The same pattern shows up in MenuSelectLevelScript. Its start-up code creates a PlayerSave only to replace it with GlobalVarScript.save. In Update, a `new Ray()` is immediately overwritten by ScreenPointToRay, and a `new RaycastHit()` is passed as an `out` argument, which never needs initializing. Cutting these removes a redundant per-frame struct initialization and dead code. Nothing is observable beyond that: the file path, FileMode.Create/Open semantics, and the binder stay the same. A round-trip test should pin this down by saving a PlayerSave, loading it, and comparing the fields. Loading a missing file should still throw.